The input and rendering enums in ExEngine now have one consistent set of names, and the state machine interface is reached in a new way. The Logo splash state still uses the old enum members and the old namespace import, so it no longer builds against the engine. Move Logo to the current names so the project compiles again. Its behaviour must not change: the card still fades in and out as a translucent overlay that is drawn without depth testing, and pressing A on any of the four controllers still skips it. Also drop any imports Logo no longer needs.

Logo currently gets IState by importing the ExEngine.ExFSM namespace. Its card uses ExAlphaBlendingMode.ALPHA, and it calls SetRenderState twice, once with ExRenderState.ENABLE and once with ExRenderState.DEFAULT, passing false both times. EnableKeys registers the A button for PlayerIndex One to Four with ExInput.HandlerType.ONDOWN, and DisableKeys unregisters them with the same value. The file also imports Microsoft.Xna.Framework.Storage, and as far as I can tell from this file nothing uses it.

The underlying problem is that each state picked names from an older, inconsistent vocabulary. The title screen uses Normal, RS_ZWRITE and CONTINUAL_PRESSED. FlyCard uses ALPHA_ONE, CULL, ZBUFFER and DOWN. LevelSelect uses NonPremultiplied, DepthTest, DepthWrite and TRIGGERED. The engine now offers a single set of names. Blend modes are Translucent and AdditiveBlending. Render states are DepthBufferEnable, DepthBufferWriteEnable, CullCounterClockwiseFace and Default. The press handler type is Down. IState is now referenced as ExFSM.IState, which probably resolves through the existing `using ExEngine;`, so the separate ExFSM import goes away. Logo has to follow the same pattern, or it will not compile.

The mapping has to preserve meaning, not just pass the type checker. ALPHA was an ordinary alpha blend, so it becomes Translucent. The title screen and the LevelSelect arrows use Translucent for the same kind of overlay card. I am not choosing AdditiveBlending, even though FlyCard uses it, because that would visibly change how the logo fades. ENABLE was the depth-buffer toggle, so it becomes DepthBufferEnable, still set to false. The card is a screen-space overlay and should not be depth tested, which matches how the LevelSelect arrows disable DepthBufferEnable. DEFAULT becomes Default, and that call also keeps false. I am keeping both SetRenderState calls in their current order rather than merging or reordering them, because I do not want to find out whether the Default call resets anything.

For input, ONDOWN maps to Down. That is the single press event that FlyCard, LevelSelect and now the title screen all register with. The edge case to watch is symmetry. UnRegister probably matches on the handler type, so every register and unregister pair for the same player has to use exactly the same value. If EnableKeys used Down while DisableKeys still used a stale or different value, the handlers would not be removed. They would then keep firing after Logo leaves, and could even be registered twice on re-entry. I will update all eight calls together, keeping the same four delegates, m_OnAButtonDown1 through m_OnAButtonDown4.

Beyond this file, the other states are being moved to the same names in the same pass. After that, it is still worth searching the solution for any remaining uses of the retired members and of the ExEngine.ExFSM namespace import. The Storage import can go here. If anything in the other part of this partial class relies on it, the build will report that at once.

To check the result, the project has to build cleanly first. After that, the Logo state should still look and behave the same. The texture fades in and out with normal alpha blending and is not hidden by depth. Pressing A on any of the four pads advances past the logo. Once DisableKeys has run, pressing A must no longer reach the Logo handlers, which shows that unregistration still matches registration.